When print settings are exported for the selected device, the method that builds the XML document casts the results of XmlAttributeCollection.Append to XmlAttribute even though they are already that type. The redundant casts add noise and analyzer warnings. Remove them without changing the output document.

The method imports the first child of the profile into a new XmlDocument. It appends two attributes, "device_id" and "hardware_type", to the imported node. It fills them from the selected Device, which comes from pluginData_ under SharedDataStoreKey.SelectedDevice, and then appends the node to the document. Both Append calls end in "as XmlAttribute". XmlAttributeCollection.Append already returns XmlAttribute, so the casts do nothing except suggest that the result could be null. A reader might then add null checks that are never needed.

Dropping the casts is the smallest fix that keeps the same types and the same behaviour. I don't want to rewrite this with SetAttribute on an XmlElement. That would need a cast of newPrintSettings and would change how the code reads for no gain. Nothing else in the file has to change. A test only needs to check that the exported document still has device_id set to the device's DeviceId string and hardware_type set to HardwareTypeDisplayName.